In HeatmapVisualScript.SetData, the two heatmap groups sit in variables named typeGroup and typeGroup2. The names do not say which group is which, so anyone tuning gizmo settings has to read back to the CreateHeatmapTypeGroup call to learn whether they are editing RollOut or Explosion. The code should name each variable after its group, with behaviour staying exactly the same.

SetData clears the existing children and then builds two groups through CreateHeatmapTypeGroup. The first is the "RollOut" group. Its items move to x = 5.5 and shift down by 2, and it uses a Box gizmo with base size 0.4 and size-add 1.0. The second is the "Explosion" group. Its items are pulled to z = -5, and it uses a Sphere gizmo with the same sizes and an alpha of 0.6. Because the names are typeGroup and typeGroup2, the setting lines tell you nothing about which group they affect, and a numeric suffix invites copy-paste slips when someone adds a third type. I'll rename them to rollOutGroup and explosionGroup, matching the type strings already passed in. The same kind of cleanup is going on elsewhere, for example component becoming meshRenderer and gameStageData becoming playground.

I considered splitting each group into its own helper method. That would do more than this needs, because the two blocks are short and their setup differs. A plain rename of locals keeps every value, lambda and call order the same, so nothing outside the method has to change. No test should see any difference. If there is a test, it should only confirm that the groups still get Box/Sphere, 0.4/1.0 sizes and 0.6 alpha on Explosion after the rename.